In the costume screen, activating the random choice currently takes the costume off, so the runner goes back to its own sprites. Players who pick random expect to get one of the costumes they have unlocked. What is wanted: the random choice wears a randomly picked unlocked costume, re-rolled at every run start. It should also work when the game loads with random saved as the choice. With nothing unlocked, random keeps the runner's own sprites. A purchased and activated costume should show on the runner.

Right now a null activeCostume means "none". In Awake the code restores activeCostume from PlayerPrefs and assigns it straight to wearer.costume. SetActiveCostume does the same. Because the random choice is stored as null, activating it strips the costume. There is already a GetRandomUnlockedCostume that picks from the unlocked list, but nothing calls it when a costume is worn.

I'm putting the wearing logic in one public WearActiveCostume. It uses the active costume if one is set and otherwise falls back to GetRandomUnlockedCostume, which should give null while nothing is unlocked and so keep the runner's own sprites. I still restore activeCostume in Awake so that every Start sees it. But the actual wearing moves to Start, because the random pick needs to know which items are owned, and UserManager probably announces the saved items in its own Start. That depends on UserManager coming before this manager in the scene, which still needs a check.

A random costume is only fun if it changes, so GameManager's reset should also call WearActiveCostume, and each new run re-rolls. For a fixed costume this is harmless. SetActiveCostume calls it too, so the event order stays the same.

The shop test should check three things. Random with nothing owned keeps tipler_body. After buying Ninja, activating the random choice wears ninja_body and ninja_head. The screen then returns to the menu.